In the goddess screen, the inform window's quest button leads nowhere. The quest window is never wired up, so its materials grid and its quest button do nothing. The level-up window that a finished quest opens is also never wired, so the next ability is never lit. The whole goddess quest flow should be reachable and usable, including when driven from the command-line harness.

In GameStart's set-up for the goddess screen, I already fetch the GoddessWindow, its grid, and the inform window (giw). I also wire the present window: gift slots, runes list with its inventoryItem template, and the two presentButton widgets. Nothing connects giw.goddessQuestWindow or giw.goddessLevelUpWindow, so those fields stay empty when the quest button is used. I mirror the present window's pattern. I use Child<GoddessQuestWindow>(giw, "goddessQuestWindow", false) and a Child<UIGrid> "grid" for its materials, and Buttons<UIWidget>(gqw, "questButton", 2) feeds compWidgets. The level-up window is fetched the same way, and its goddessInformWindow is pointed back at giw so it can light the next ability. Probably the level-up window would otherwise have no path back to the inform window. The false/true flags follow the existing calls, presumably inactive windows versus active grids, but that still needs a look against the helper.

I also extend the harness so I can drive this. Tap currently finds only the first live component of a type. When several components of one type are live, it can't pick a specific one. "Component#n" should choose the n-th from FindObjectsOfType. If the suffix isn't an integer, no target is found and the tap fails rather than guessing. A test should open a goddess, tap the quest button, and check that the quest window and its grid are non-null. It should then finish a quest and check that the level-up window's goddessInformWindow is the inform window.